When the game runs a ship check, the reply coming back through our relay carries its post id under a different header name. The response handling reads only the usual post-id name, so these replies do not get their post id handled like other calls. Separately, the module cannot fetch the server's list of the game's static files (their paths, types, sizes, times and checksums, plus the download host), and has no way to tell the server about a file the game requested that the list is missing. Both are needed so the game's file cache can be checked and kept complete.

Right now, after the relay reply is read, the code takes the post id straight from `Headers.RalmetraHeaderMap["API_POST_ID"]`. A ship check sends its post id as `API_CHECK_RETRY_BATTLE_SHIP_INFO_POST_ID` instead, so that lookup misses. The miss probably throws, the surrounding empty catch swallows it, and the step that compares and stamps `solvomex_api_post_id` into the response never runs. The smallest fix is to check with `ContainsKey` for the usual name and otherwise read the ship-check name. I am not renaming the header on the relay side, because other callers probably rely on the current name.

The cache work needs the server's file list in memory. I will add a static loader. It sends a GET to the base server URL plus `/KanColle/resourceList`, with the Token Ralmetra header, a 10000 connect timeout and a 60000 read timeout, because the list can be large. Each entry of `list` becomes a `DownloadResourceInfo` keyed by its path. `mtime` and `crc32` are read as long and then cast to uint, because LitJson holds values above int range as long and a CRC32 often goes past it. `size` stays int. I build the whole dictionary first and only then assign `ModuleStaticData.StaticResourceMap` and `KanColleStaticResourceDownloadServer`. That way a parse failure partway through leaves the old map in place, and readers never see a half-filled one. Any failure simply propagates, and the caller decides whether to retry.

The second helper posts a small JSON body with `host` and `path` to `/KanColle/addResourceFile`. It sends the same token and a JSON content type, so the server can learn about files the game asks for that are missing from its list. `DownloadResourceInfo` and the two `ModuleStaticData` fields have to exist with these names. The cache scanner and the request hook still need a look to confirm they call these helpers at the right moments.

Tests should pin down four things. A relay reply that carries only the ship-check header still ends up with `solvomex_api_post_id` set. An entry whose crc32 is above int's maximum loads with the right uint value. The map and the download server are both set after a load. The add request sends the host and path as JSON.